The battle logic code uses local names that say nothing about what they hold, such as `jsontemp` for the parsed battle payload in `RunGameLogic`. That makes the code hard to follow. Rename these locals to say what they contain, keeping behaviour exactly the same.

In `RunGameLogic`, the JSON string is parsed into a local called `jsontemp`. That local is the whole battle document. The code then picks one entry out of its `battleRounds` array, either the last entry when `index` is -1 or the entry at `index`, and stores it in `json`. The name `jsontemp` suggests a throwaway, yet it is the root every round is read from. I'll rename it to `battleJson` so the two levels read clearly. I'm leaving `json` alone because it is probably used throughout the rest of this long method, and renaming it would widen the change for little gain. The same clean-up applies elsewhere in this pass: `ccc` becomes `startup`, `realXReaverse` becomes `inRangeFrames`, and so on.

This is a rename only. Every access stays the same: `Count - 1`, the existing comment about an empty `battleRounds` making the index -1, and the `Fps.Log` call. A test only needs to confirm that the same input string and index still select the same round and produce the same returned string. I still need to check that no other local in the method is already called `battleJson`.